The nested coroutine generator classes inside dataControlScript carry opaque names such as xe/xf, ahb/ahc, ajd/aje and amd/ame. Nothing about them tells a reader which request or flow each one drives, so tracing a coroutine from its public entry point (for example dataInit) to its MoveNext body spread over other partial files means guessing or searching by field layout. I want these generator and enumerator pairs to have names that say what they do, consistently across every partial file that declares them. Behaviour, signatures of the public entry points and serialized shapes should stay exactly as they are.

Right now dataInit returns new xe(this).GetEnumerator(). xe is a Boo.Lang.GenericGenerator<Coroutine> whose GetEnumerator hands back an xf, and xf is the GenericGeneratorEnumerator that holds the state. The other heads in this file follow the same pattern. ahb/ahc take a WWW, a popUpFlag and the owner. ajd/aje take a cup_id. amd/ame take a leaguer_id. All of them are partial, and their MoveNext bodies are declared in other files of dataControlScript. The names give no hint of purpose, and neither do the internal fields (fai, ghk, gmj, gxw and so on).

The pairing is the real obstacle. To find what xe does, I jump to another file, find the matching partial xe/xf, and read MoveNext. I want the name to carry that information. The parameters and surrounding code already suggest the purposes. xe is the data-init coroutine, since dataInit constructs it. ahb deals with a failed WWW and an optional popup, so it is the network-error handler. ajd sends a cup-match final schedule request for a cup_id. amd fetches a final-game highlight for a leaguer_id. I will name each pair as <Purpose>Generator and <Purpose>Enumerator, which gives DataInitGenerator/DataInitEnumerator, NetworkErrorGenerator/NetworkErrorEnumerator, SendCupMatchFinalScheduleRequestGenerator/…Enumerator and SendGetFinalGameHighlightGenerator/…Enumerator. That matches the names already chosen in sibling files, such as SendGetChallengeDataGenerator and SendGetPlayerGenerator.

I am deliberately not converting these to native C# iterator methods with yield, even though that is the obvious cleanup the shape invites. That would rewrite every MoveNext across several files and risk changing coroutine stepping. A pure rename keeps the types, base classes and [Serializable] attributes as they are. I am also leaving the cryptic field names for a later pass to keep this change mechanical.

Partial classes are the main edge case. A partial type must have the same name in every declaration, and its nested partial type must too. If I rename xe here but not in the file holding its MoveNext, the compiler sees two unrelated classes and the override goes missing. So the partial declarations elsewhere must move in lockstep. These are the DataInitGenerator/DataInitEnumerator pair and the SendGetFinalGameHighlightGenerator/SendGetFinalGameHighlightEnumerator pair. The same goes for any partial of ahb/ahc and ajd/aje that I still need to locate. Every construction site outside this file (new ahb(...), new ajd(...), new amd(...)) has to be updated, probably in the methods that start those coroutines. I also update the header comment that names the start download's entry as xe.

I also need to check whether anything refers to these types by string, for example through reflection or serialized type names in saved data. The Serializable attribute makes that worth a look. A rename changes the type's full name, and any persisted binary form would no longer match. I expect coroutine enumerators are never persisted, but I will search for the old names as string literals before concluding.

For verification, the build itself is the strongest check. A missed partial or constructor call fails to compile, or leaves an abstract MoveNext unimplemented. Beyond that, a test should start dataInit and confirm the enumerator it returns is a DataInitEnumerator that steps through the same sequence of yielded coroutines as before. A similar smoke test should drive the network-error path with popUpFlag set both ways, and call the cup-schedule and highlight requests, to confirm each still reaches its MoveNext.